The two path checks in this controller, the hard-link check and the check that a path is a real directory rather than a link to one, each carry their own copy of the same open, query and close sequence. The copies can drift apart, and a fix to one is easy to miss in the other. I want one shared place that opens the path itself, not its target, reads its file information and always closes the handle. Both checks should keep their current results. The hard-link check should still throw when it cannot read the file's information.

Right now `FileHasHardLinks` calls `CreateFile` with `FILE_READ_ATTRIBUTES`, the share flags for read, write and delete, `OPEN_EXISTING`, and `FILE_FLAG_BACKUP_SEMANTICS | FILE_FLAG_OPEN_REPARSE_POINT`. If that fails it throws a `Win32Exception` saying "Cannot open " plus the path. It then calls `GetFileInformationByHandle`, throws "Cannot get file information of " plus the path if that fails, and returns whether `nNumberOfLinks > 1`. A finally block closes the handle. `DirectoryHasValidHandle` follows the same pattern with `GENERIC_READ`. It returns false on either failure and otherwise checks for the directory attribute without the reparse-point attribute. The only real difference between the two is the access mask and what each does with the result.

I'll add a private static `TryGetFileInformation(path, desiredAccess, out info)`. It sets `info` to default, opens the path with the given access, returns false if the open fails, and otherwise returns the result of `GetFileInformationByHandle`, closing the handle in a finally. A try-pattern fits both callers. The directory check already wants a plain boolean, and it can chain the attribute tests after the call with `&&`. The hard-link check turns false into its exception. I considered having the helper throw and letting the directory check catch. That would make a normal "no" answer go through exceptions, and it would force one exception wording onto a caller that never throws.

One behaviour change is deliberate. The hard-link check can no longer tell an open failure apart from a query failure, so both now produce "Cannot get file information of " plus the path. The Win32 error code still says which step failed, so a single message is acceptable. Before merging I'll search for anything that matches on the old "Cannot open" text.

The helper's comment will say it opens the path itself, not the link target. That only holds if the directory check's current `CreateFile` flags are the same backup-semantics and open-reparse-point pair the hard-link check uses. I believe they are, because the reparse-point test would make no sense otherwise, but I still need to confirm this. If they differed, sharing the flags would change what the directory check sees.

The edge case I'm least sure about is the error code. When `GetFileInformationByHandle` fails, the finally runs `CloseHandle` before the caller reads `Marshal.GetLastWin32Error()`. If `CloseHandle` is declared with `SetLastError = true`, a successful close could overwrite the stored error, and the exception would report the wrong code. The old code read the error before the finally, so it had no such gap. I need to check how `CloseHandle` is declared. If this is a real risk, the helper should capture the error before closing. When the open itself fails no close runs, so that path is unaffected. `info` is assigned default before the open so the out parameter is always set.

Tests should cover several cases. The hard-link check should return false for a normal file and true after making a second hard link to it. It should throw `Win32Exception` for a missing path. The directory check should return true for a real directory and false for a regular file, for a directory junction or symlink, and for a missing path. The link case is the one that proves the helper opens the link and not its target.